Once an extraction from an opened zip archive is canceled, that archive is stuck. This happens whether the cancel comes from the cancellation token or from choosing Cancel at an overwrite prompt. Every later extraction from the same open archive silently writes nothing. The tests currently put Cancel last in the list of overwrite actions just to work around this. A user who cancels and then tries again should get their files. Extraction after a cancel should behave like a fresh extraction.

The zip backend wraps DotNetZip's ZipFile. DotNetZip keeps the cancel state on the ZipFile object itself. After one canceled extraction, every later extraction through the same instance is skipped, and the existing overwrite test only passes because it orders Skip, Yes, then Cancel. I don't see a clean way to reset that flag from outside, so in the finally block of extract I'll handle the cancel case. That means when args.Token has a cancellation request or the overwrite action was Cancel. In that case I re-read the file by its Name into a new ZipFile, apply the same UTF8 alternate-encoding settings, and dispose the old one. Only doing this on cancel avoids reopening the file on every normal extraction.

The catch is that callers hold cached entry objects that wrap ZipEntry instances of the old ZipFile. Those would point at a disposed archive. The entry wrapper therefore needs a SetZipEntry, and each cached entry gets re-pointed by looking up its FileName in the new ZipFile. I should probably check whether any other holders of the old ZipEntry or ZipFile exist. Tests: put Cancel first in the overwrite loop so the later actions must still work. Also add a case that extracts with an already-canceled token, then extracts a specific entry again and checks that its content is written.